Incoming push notifications show up in the Android notification tray, but they never reach the in-app inbox. Once a notification is dismissed, the user has no record of it. Every notification the app generates should also be stored in the inbox, and an open inbox should refresh to show it.

Today GenerateNotification builds an Intent for NotificationIntentService, marks it with fireNotificationAction, and logs the userInfo dictionary to App Center. Nothing saves the payload, so the inbox only has whatever it loads from elsewhere. I want to wrap userInfo in a BINotification and insert it through BINotificationService. BINotificationService.NewService is async, and this method is a synchronous void that runs on the notification path. So I'll start the insert with Task.Run as fire-and-forget rather than block or change the method's signature and its callers. Once the insert finishes, I'll send RELOAD_INBOX through LocalBroadcastManager so an open inbox reloads.

The broadcast has to go after the awaited insert. Otherwise the reload races the write. Exceptions inside the discarded task are swallowed silently, and that probably deserves a look. I still need to check that the BINotification constructor tolerates missing keys and that the inbox really listens for RELOAD_INBOX. A test should generate a notification and then assert two things: one stored row, and a reload broadcast after it.